The flag and parameter-use enumerations used for hematology results have been replaced with a new, smaller set of members. Code that builds result marks from a parameter's flags, and code that initialises parameter results, still refers to the old members, so it no longer matches the shared definitions. The result-mark builder and the result constructors need to work with the new set, so that remark, suspect, over-limit and correction marks keep appearing on results, including failed QC results.

The mark builder fills a small string array from a ParamFlag value. Slot 3 gets flag_Remark when the result is not a QC failure and UserModified is set. Slot 1 holds one mark, and later checks overwrite earlier ones: Net, then Lm, then M, then AboveUpLimit and BelowLowerLimit. Slot 0 gets flag_Z for Z. The two limit checks skip the isNotFail test, so they still show on a failed result. UserModified, Net, M, AboveUpLimit, BelowLowerLimit and Z have no place in the new ParamFlag set, so each check has to be mapped to its nearest new member.

My mapping is this. UserModified becomes TempAlarm for the remark. Net becomes Dubitable, since both mean a suspect value. M becomes OverLimit. Both limit checks become OverLimit. Z becomes Corrected. Lm stays as it is. I keep the existing checks, their order and the mark strings, and I don't redesign the builder, because other screens probably depend on what these slots hold. I also keep the limit checks outside the QC test, so an out-of-range mark still shows on a failed result. One effect needs a look: with a single OverLimit flag, the M mark and the high-limit mark are always overwritten by the low-limit mark. Telling high from low probably needs the value compared against High and Low rather than the flag alone.

The result constructors change in the same way. The default flags go from Normal to None, QuantitativeParameter becomes RePort, and CustomParameter becomes Custom. Tests should cover each new flag and the slot and string it produces, and check that an OverLimit mark still appears when QC_Fail is set. They should also cover a mixed flag value with Dubitable, Lm and OverLimit, to fix which mark wins in slot 1.